The test scene's projectile prefabs ("Dan", "Dan43" and the rocket) are built at full scale, while the bomb is already scaled to 0.2. I want the shots sized like the real game objects so the new soldier tests exercise realistic firing and collisions. Those tests also need a tolerant way to compare positions.

Right now the shared Scene base builds the bullet, the Dan43 round and the rocket through Body with no scale change. They stay at full size. Only the bomb gets a localScale of 0.2, 0.2, 1. The new soldier tests fire shots and check where bullets spawn, which way they face and how fast they move. Oversized bullet bodies could collide early or behave unlike the game. So I'll give the bullet that same 0.2, 0.2, 1 scale and have the round and the rocket copy the bullet's localScale. That keeps all three in step if the size changes later, and it beats writing the same literal three times.

Some checks compare Vector3 positions after physics or transform steps, and exact equality there breaks easily. I'll add a protected static Near helper to Scene. It asserts the distance is under 0.01 and prints both vectors when it fails. Tests should use Near wherever float drift is possible, and the existing scene tests probably need a look to confirm the smaller shots still hit their targets.